The thresholds of a query view exception can only be read. Their value and interval cannot be set, so a restored state or an incoming command cannot change a threshold once it exists. I want thresholds to be settable in two ways: as raw stored base values, and as the values the user sees. The visible form must agree with what the getters return when the sign data cell context has sign reversal. Setting must be refused on an exception that is not changeable, and only a real change should mark the exception as changed.

Today QvThreshold exposes getters only, such as the base low value, which throws BicsBaseRuntimeException("UnsupportedOperation") for operators it does not apply to. The visible getters probably mirror the base values when the exception is not evaluated after calculations and its unique sign data cell context has sign reversal: the value is negated and, for an interval, low and high trade places. Data cell conditions are gaining a matching set of setters, and the state parser reads base values back into them, so thresholds need the same API.

I am building everything on one primitive, setBaseIntervall. It checks exception.isChangeable() and throws the same "UnsupportedOperation" error when the exception cannot be changed. It writes low and high and calls exception.setChanged() only when one of them differs. setBaseValue keeps the current high and passes through it. For the visible setters I use a small helper that negates under sign reversal. Negation is its own inverse, so one helper serves both directions and cannot drift from the getters. setValue maps the value only when the exception is not evaluated after calculations. setIntervall swaps and negates the bounds under the same condition as the getters, and otherwise stores them unchanged. This differs from the condition class, which swaps only for BETWEEN, because the threshold getters apply the swap regardless of operator. I should confirm that against getLowValue and getHighValue. The class also declares IComparable. A compareTo has to exist somewhere in the partial class, and that still needs a look.

Tests should pin down several cases. An unchangeable exception throws. Setting identical values raises no change. Under sign reversal, setIntervall(1, 5) stores the base bounds as -5 and -1. When the exception is evaluated after calculations, the values are stored untouched. A round trip of set and then get returns the input.